The service code no longer builds against the current constants. The communication mode for serial connections is now called RS232, and the old SerialPort name is gone. The service still imports a framework namespace it should not pull in. Separately, the serial-port close workaround fails in practice. Its reflective calls to signal, wait on and close the event loop's internal handles never run, so the background event loop is not shut down cleanly. The service should compile again, pick the serial branch for the RS232 mode, and really stop and release the port's event loop when a port is closed.

The close workaround reaches into the serial stream's event loop runner through reflection. It reads the `waitCommEventWaitHandle` and `eventLoopEndedSignal` fields, then calls `Set`, `WaitOne` and `Close` on them through `ManualResetEvent.InvokeMember`. Each call passes `new object[] { null }`, which is an argument list holding one null value. `Set` and `Close` take no parameters, so the binder finds no matching member and throws. For `WaitOne`, a single null argument does not match the parameterless overload I intend either. The exception probably lands in the surrounding `catch`, so the handle is never signalled and the loop never ends. The cause is the one-element array, not the reflection approach.

The fix is to pass an empty argument array to all four calls, so each binds to its parameterless overload. I keep the order the comments describe. First signal the comm-event handle, then wait for the loop-ended signal, and close both handles only after that wait, once the loop has stopped using them. Passing `null` for the args would also bind to a parameterless member, but an explicit empty array states the intent plainly. One edge case matters here. `WaitOne` without a timeout blocks until the loop actually ends. The comment says no lock is held during that wait and the caller has already returned, so that is acceptable. It does rely on the `Set` now succeeding.

The rest is compile-level. The `CommunicationMode` constant is now `RS232`, so the check on `communication[0]` compares against `CommunicationMode.RS232.ToString()`. That means the stored communication setting has to read "RS232" from now on, and I still need to check where that value is written and whether older saved settings use the old text. The `Infrastructure.Framework` import goes. It is probably unused or causes a name clash now that other views qualify `Infrastructure.Services` and alias `EventNames` explicitly. The renamed `Counter` members are handled in the views.

A test should open and close a serial port, then confirm that the event loop's ended signal was reached and that the port can be reopened straight away. Another test should check that the RS232 setting selects the SerialPort master data.